This chip's frequency-support class is noisy in ways that make it hard to review. It casts values that need no cast and double-casts others. Some literals are written oddly: a hex byte has a stray leading zero, and float constants are written as cast doubles. One else branch is mis-indented, and a calculation stores its result in a local only to return it. I want these spots tidied so the code reads plainly. Every register value, capability figure and returned number must stay exactly what it is today, because these feed hardware register writes.

The class fills register bytes and capability parameters for the MBI5051B ND chip at version 2.1. Several lines carry casts that add nothing. VsFreqVersion returns `(float)2.1`. The register table sets `data[0x8c] = (byte)(7)` and `data[0xe6] = 0x022`. The three places that write MUX_CODE_DEC pass `(uint)(byte)(val - 1)`. UpdateCapability receives `(float)20` or `(float)60`. TotalUnitCount and TotalGclkUintCountPerScan are assigned through `(uint)(ushort)`. The Vs-period calculation stores a float in `value` and returns it on the next line. An `else` in the refresh-count logic sits several columns off from its `if`. None of this is wrong, but every cast makes a reader stop and ask whether it is there for a reason.

My plan is to remove only what the compiler already does implicitly, and to keep every truncation that matters. The `(byte)` on `val - 1` has to stay. The comment above it says a ScanType of 0 wraps to 0xFF, and that wrap comes from the byte cast. The outer `(uint)` is redundant because a byte widens to uint without loss, so I drop only that. The same holds for `(ushort)` on the unit counts. The comment says the low 16 bits are kept on purpose, so the ushort cast stays and the widening to uint becomes implicit. In the capability calculation I keep the `(double)` promotion and the outer `(float)`, because the comment ties overflow safety to doing the product in double. I return that expression directly instead of going through a local.

The literal changes are value-neutral. `0x022` and `0x22` are both 34. A constant 7 fits in a byte, so assigning it to a byte array element needs no cast. `20f` and `60f` are exactly the same as the cast doubles. For `2.1f` against `(float)2.1`, the compiler folds the cast at compile time. Rounding 2.1 to double and then to float should give the same nearest float as rounding it to float directly. I still want to confirm that the two constants compare equal, because VsFreqVersion probably gets matched against stored version numbers elsewhere.

The one real risk is overload resolution. If WriteRegisterHelper.WriteReceiverRegister has an overload whose last parameter is byte or int as well as uint, passing a byte instead of a uint could make the compiler pick a different method. I need to look at the helper's signatures before I trust the change. The same applies to the CapabilityParam property types. Assigning a ushort to them compiles cleanly and keeps its meaning if they are uint, and the old `(uint)` casts suggest they are. Nothing outside this file should need to change.

I'm deliberately not touching the other casts in the capability block, `(uint)GetGclkUnitNumPerScan` and `(uint)GetRefNumPerVs`. Those methods probably return a signed or wider type, so the cast may be doing real conversion work. The MaxGamma ternary also keeps its explicit `(uint)`. Removing casts whose purpose I haven't checked is how a cleanup ends up changing behaviour.

To test it, I would fill the register array before and after the cleanup and compare the bytes, with particular attention to indices 0x8c and 0xe6. I would drive the MUX write with ScanType 0, expecting 0xFF truncated into bits 10..8, and with a typical scan count. I would run the capability update with unit counts above 65535 to confirm they still wrap to 16 bits. I would also check that VsFreqVersion returns a float equal to the previous 2.1.